The business-object class for the automatic reconciliation rows no longer matches the base library's column-mapping API. Its attributes still use named ColumnName/Domain properties, uppercase domain values such as CHAR, and integer-cast CRUD_ATR masks, and it imports DatabaseTableATR as a namespace. Other business objects in the module are being moved to the new form. This one needs the same move so it builds again, with every key column mapped to the same column name, type, size and operations as before. That includes the old-key/new-key pairs for updates.

Today the class marks its key properties with DatabaseColumn attributes set entirely through named arguments: ColumnName, Domain = ColumnDomain.CHAR or ColumnDomain.Boolean, Size, IsPk, and CRUD given as an int cast of CRUD_ATR values combined with bitwise OR. Two properties, Pk_Co_Auto_Con and Pk_Mov_Num, carry two attributes each. One names the plain column and is used with INSERT_SELECT_UPOK | WHERE. The other carries the "Ori" suffix, has GetObjectOld = true, and is used with UPDATE_WHERE | DELETE_WHERE. So the old key value finds the row and the new value is what gets written. Cod_Cuenta (column Cod_Cta) and ConAuto (column Con_Auto) are single-attribute key columns that use the INSERT_SELECT_UPOK | WHERE mask.

The cause is the base library's attribute API, not this class. The sibling objects being migrated all switch from a namespace import of Drarara.Base.DefinicionBO.DatabaseTableATR to a static import of it. They take the column name and domain as constructor arguments, use PascalCase domain members like Char and VarChar, and use named CRUD flags: Crear, Buscar, Actualizar, Eliminar, ProximoCodigo. DatabaseTableATR is probably now a type that holds those flags, so the old import and the CRUD_ATR names probably no longer resolve. I follow the same form here instead of adding a compatibility layer, so every business object reads the same way.

The real work is translating the masks without changing behaviour. The other migrated files map INSERT_SELECT_UPOK to Crear | Buscar | Actualizar and map the update/delete "Ori" side to Actualizar | Eliminar, and I use the same mapping. The extra WHERE bit on this class's key columns has no counterpart in those files. It is probably what lets these keys filter row lookups, so I add BuscarRenglones alongside Crear | Buscar | Actualizar. That bit's exact meaning in the base library still needs a look before I rely on it. The Ori columns get Actualizar | Eliminar, matching their old UPDATE_WHERE | DELETE_WHERE.

Everything else has to stay exactly as it is. The column names stay Co_Auto_ConOri, Co_Auto_Con, Cod_Cta, Mov_Num, Mov_NumOri and Con_Auto. The sizes stay 6 for Co_Auto_Con and Cod_Cta and 20 for Mov_Num. IsPk and GetObjectOld keep their current settings, and ConAuto keeps the Boolean domain with no size. ConAuto matters because, as its doc comment says, the flag is part of the key. If its CRUD flags drift, the same account and movement number could stop being told apart when the flag differs. The order of the two attributes on each property differs between Pk_Co_Auto_Con and Pk_Mov_Num. Whether the base code relies on attribute order probably needs checking, but I keep the order as it is.

The rest of the class probably needs nothing beyond the import. Other business objects that still use the old form have to move in the same pass, or the module won't build. The interfaces in Drarara.Administrativo.DefinicionBO should be unaffected.

A test should reflect over this class's properties and check each DatabaseColumn's column name, domain, size, IsPk, GetObjectOld and the exact CRUD flag set. It should also run an update that changes Co_Auto_Con or Mov_Num and confirm the row is found by the original values and written with the new ones. A delete should be found by the original values too.